The permit template master page checks its create and edit rights through the older permission names, which do not match the Create, Update and Delete scheme the other pages are moving to. Its "Created Template Master" audit entry is also filed under the general Permit screen, not under the template master screen, so audit reports cannot tell template changes apart from other permit activity. The page should gate creating and editing on the current permission names and log template creation against its own screen.

Right now `GetPermission` sets `AllowEdit` from `PermissionType.Edit` and `AllowCreate` from `PermissionType.Add`, both for `TaskId.Permit`. `AllowDelete` already uses `PermissionType.Delete`. On a successful save, the page clears the `ThumbnailPhoto` session entry and writes an audit log tagged with `(int)BaseFrameworkBE.SafetyScreenId.Permit`. The sibling update page and the permit request page already use `PermissionType.Create`. That suggests the permission set is settling on Create, Update and Delete, with Add and Edit going away. The screen ids are also probably becoming finer-grained, with an entry per permit screen.

So I map Edit to `PermissionType.Update` and Add to `PermissionType.Create`, and change the audit screen id to `SafetyScreenId.Permit.PermitTemplateMaster`. That matches what the update page uses for its title and its audit entries. I am not renaming old enum members or adding aliases. Both old names probably disappear, so every caller has to move anyway. Some other pages change in the same sweep, including the city master page and the affiliated hospital import page. Any remaining users of `PermissionType.Edit` or `PermissionType.Add` will probably fail to build and need the same edit.

Some things on this page stay as they are. The task id passed to `IsTaskPermissionAllowed` remains `TaskId.Permit`. The update page narrows its task id to `TaskId.Permit.PermitTemplateMaster`, so whether this page should follow still needs a look. The audit call keeps `AuditTransactionType.Add` and `SafetyTaskId.Permit`. That `Add` belongs to a different enum and is not part of this rename. A test should check two things. First, a user granted only Update on the permit task gets `AllowEdit` true and `AllowCreate` false, and the reverse for Create. Second, saving a template writes an audit row carrying the template master screen id.